Static methods in class diagrams cannot be marked or shown as static. A method like "close" on an interface should keep its static status when the diagram is saved and loaded again. It should also show up in the method's text, next to its modifier, so the diagram reads correctly.

Today ClassMethod.ToString(includeModifier, includeVisibility, useVisibilityKey) builds its text in a fixed order. When includeModifier is set and Modifier is not ClassMethodModifierEnum.None, it writes the modifier and a space, then the return type, name and parameters. Nothing in the method records whether it is static, so the output cannot show it. I will add an IsStatic property. When includeModifier is true and IsStatic is set, ToString writes a static keyword constant after the modifier. I tie this to includeModifier rather than adding a new flag, because callers that hide modifiers probably want static hidden too. Both modifier and static can appear together, for example "virtual static". I will also update the doc comment to describe the new order.

IsStatic also has to survive XML persistence, and the save and load code still needs a look. The test sets close.IsStatic, saves the diagram, and checks that it comes back true after loading. It also checks that a symbol type named with an underscore, Sticky_Note, round-trips with its title.